The `_IServerEvents` dispatch interface fixes each event to a hard-coded dispatch id, 1 through 5, that the server may not actually use. Events could then reach the wrong handler or none at all. Declare the events without those pinned ids and tidy unused imports.

Right now `_IServerEvents` is a `ComImport` IDispatch-only interface. Each of its five members, `Connect`, `ConnectComplete`, `Send`, `Receive` and `Close`, carries an explicit `DispId` numbered 1 to 5 in declaration order. Those numbers are a claim about the server's event source that nothing here checks. If they don't match what the server fires, the runtime routes incoming invokes to the wrong method or rejects them. I'd rather not keep asserting ids I can't stand behind, so I'm dropping the attributes and letting the runtime assign dispatch ids instead of pinning them. I'll keep the member order and signatures unchanged, since the sink still needs the same shape.

While I'm here, `System.Collections` and `System.Runtime.InteropServices.ComTypes` aren't used in this part of the file, so those usings go too. I still need to check whether anything else relies on those numeric ids, for example code calling `Invoke` directly with 1 to 5. A test should attach a sink to a live server and confirm that each event, notably `Send` and `Receive` with their two int arguments, arrives at the matching handler.